The Kinetic trailing stop always follows the bar close, even when it is given a different input series. DoubleKinetic already passes a Source into its Kinetic lines. Kinetic and DoubleKinetic should trail whatever series they are given and fall back to the close when none is set. That way the chosen input actually matters.

Kinetic's Calculate reads Bars.Close everywhere: for the seed value during the first AtrPeriod bars, for the default stop, and for the current and previous values it compares against the last stop. DoubleKinetic builds two Kinetic instances with Source, Period and a multiplier, yet its own Calculate also seeds from Bars.Close. So a caller who supplies, say, highs still gets a stop built on closes. The fix is to read Source in both indicators. Initialize assigns Bars.Close only when Source is null, so existing charts behave as before. The ATR still comes from AverageTrueRange on the bars, so only the tracked series changes, not the volatility measure. The comments that say "close" also need updating.

The existing test, KineticTrailsTheClose, uses the default constructor. I'll rewrite it to build Kinetic with Bars(Closes).High, period 2 and multiplier 1. The test should then confirm that the stop follows that source. The expected values become the old Stops each shifted by one, and kinetic[8] becomes 9.